When a freeze or fear status is reapplied to a unit that already has it, the status lasts longer but its slow and speed effects still end at the old time, and the status visual is not refreshed. Reapplying a status should extend everything it does together.

Right now, applying a status checks the unit's existing MC_StatusRunner components. If one of the same kind has not ended, it only pushes r.until out to the later of the current end and Time.time + duration, then returns. Anything set when the runner was first created is not touched. Going by the values used on the fresh path, that is probably the MC_TimedBuff entries ("mc_freeze", "mc_fear") and the MC_StatusFx look. So a refreshed freeze or fear keeps running on the runner while the movement modifier and visual run out early.

I'll work out the remaining time from the new until and, in the refresh branch, reset the matching timed buff with the same numbers the fresh path uses. When MC_CombatHooks.StatusLooks is on, I'll also re-show the look through r.LookName() for that time. I'm keeping the refresh-instead-of-stack rule. This relies on MC_TimedBuff.Set replacing an entry that has the same key, which still needs checking. MC_TimedBuff.For may return null, so those calls are null-guarded. A test should reapply freeze partway through and confirm the slow lasts to the new end time, and that a shorter reapplication never cuts the existing time.